Opening the assist screen can crash when a plus program has no original or streaming program with the same number on the same side. For example, a plus program's counterpart may exist only on the other ear. The row's icon read then fails. The screen should still load in that case. The icon should come from a same-numbered original or streaming program on the other side when there is none on the matching side. If no such program exists anywhere, the row should show without crashing.

Today the PlusProgramItem constructor looks up originalProgram with a single FirstOrDefault over programRepository.Programs. It needs the same ProgramNumber, a ProgramType of Original or Streaming, and the same Side as currentProgram. The existing comment already admits that the result is null when nothing matches, and that ProgramIcon then throws on read because it dereferences originalProgram.Icon. So any plus program whose counterpart lives only on the other side, or nowhere, breaks the row as soon as its icon binding is read.

I'll keep the side-specific match as the first choice, since that is still the right icon when it exists. When it finds nothing, I'll coalesce to a second lookup with the same number and type conditions but no Side condition, and cast the combined result to Program once. Dropping the side check entirely would be simpler, but it could pick the wrong side's program even when the matching side has one.

Even with the fallback, nothing may match, so ProgramIcon needs a null-conditional read of Icon. That yields a string with an empty icon segment instead of an exception. The image that name points to probably doesn't exist, so what the view does with it still needs a look. I'll update the class summary and the constructor comment to describe the fallback. Tests should cover three cases: a same-side match is preferred over an other-side one, an other-side match is used when no same-side one exists, and ProgramIcon doesn't throw when no original or streaming program has the number.